The freight calculation form (运费计算) misbehaves when it runs under Mono. The queries that fill the grid run on background workers, and under Mono the results do not reach the grid correctly, although the same form works on .NET. Deleting a waybill also goes wrong under Mono. The database delete succeeds and the row disappears from the grid, but it stays in the underlying data table, so the grid and the stored data drift apart. The form should load query results and delete rows the same way on Mono as it does on .NET.

Each background worker on this form builds a DataTable and hands it to the UI thread by calling Me.Invoke with an EventHandler that wraps FUNC3. Only the table is passed. The existing comment explains why this works on .NET: Control.Invoke treats an EventHandler specially, so a single argument arrives as the sender and e is filled in for it. FUNC3 then binds that sender to the grid. This happens in BackgroundWorker1, in both branches of the conditional reload, in BackgroundWorker4 for the rows with no amount, and in BackgroundWorker3 for the status-filtered query.

Mono probably does not apply that special case. It invokes the delegate with exactly the arguments it is given. One argument against a two-parameter EventHandler then fails, or at least does not reach FUNC3 in the intended shape. The simplest fix is to pass both parameters myself: the table as the sender and EventArgs.Empty as e. That matches the EventHandler signature on both runtimes and does not depend on either runtime filling in a missing argument. I will apply it at every Invoke into FUNC3 and reword the comment in BackgroundWorker1 so it states the new contract instead of describing the .NET shortcut.

I could instead change FUNC3 to take a DataTable and give it a custom delegate type. That would be cleaner typing, but it changes FUNC3's signature and every caller at once. Keeping EventHandler and adding the second argument leaves FUNC3 untouched. I should still search the rest of the form for other Invoke calls that pass a single argument to an EventHandler, because any I miss will keep failing only on Mono.

The delete handler currently calls DataGridView1.Rows.RemoveAt(num) after ShouJianJiLuDBO.DeleteOneDanHao reports success. Because the grid is bound, the .NET grid forwards that removal to the bound table. Under Mono the row leaves the grid but the DataTable row stays. I will remove the row through the binding instead, by calling Delete on DataBoundItem for that row. With a DataTable source, that item is probably a DataRowView, so the table marks the row deleted and the grid drops it through the normal binding notification on both runtimes. I will keep the existing ordering, where the grid changes only after the database delete succeeds.

There are edge cases. DataBoundItem is typed as Object, so calling Delete on it is late-bound. That compiles only if Option Strict is off for this file, which I need to confirm; otherwise I cast to DataRowView. If the grid were ever unbound, DataBoundItem would be Nothing and the call would throw. Every fill path goes through FUNC3 with a DataTable, so that should not happen, but I should check that num can never point at the new-row placeholder. A deleted row also stays in the table in the Deleted state rather than vanishing. Anything that counts rows or iterates the table afterwards, such as the pricing step after BackgroundWorker4, should skip deleted rows or call AcceptChanges. That needs a look.

Tests should run each query path under both Mono and .NET and confirm the grid fills with the expected rows: the plain load, the status-filtered load, the conditional reload in both branches, and the no-amount load. For deletion, a test should delete a row and confirm three things: the grid row is gone, the bound table no longer holds a live row for that waybill number, and a failed database delete leaves both the grid and the table unchanged.